The two test entry points on FightNet are named TestFight0 and TestFight1, which tells a reader nothing about what each one does. One hits the match port's error-fight route and the other runs the repeated fighter verification loop. Give them names that describe their purpose, so the battle-test buttons and the field comments make sense at a glance.

TestFight0 sends a message to "/game/match_port/error_fight". TestFight1 sends "/game/match_port/fighter_test" with a role_card value and calls itself again from its reply handler while testCount is below maxCount. The numeric suffixes hide that difference. I'll rename them to TestErrorFight and TestVerifyFight, matching the error route and the verification loop. The message paths, arguments and loop condition stay exactly as they are.

The rename reaches further than the method declarations. The recursive call inside the reply callback has to follow. The doc comments on maxCount and testCount mention TestFight1 by name, so they need updating too. The battle-test UI wires "battletest/Button1" to the error fight and another button to the verification fight through GameNetBase.getNet<FightNet>(), and both of those calls must switch to the new names. After that I'll search the whole project for any leftover references to the old names, probably in other debug tooling. Behaviour doesn't change, so a compile plus one click on each button is enough to check the wiring.